Two static factory methods on this struct take their source parameter as a type spelled with an unclear, hard-to-read qualified name. That model type is now meant to be referenced as WelreLio.Core.Model.Attachment. The methods' signatures should use that name so that callers passing an Attachment compile against the intended type and the API reads clearly. Behaviour stays the same.

Both factory methods, the one that delegates to the three-argument overload with source.BrainId, source.SourceId and source.Location, and the one that constructs a new instance directly with a fixed kind value plus those same three fields, take a single source parameter whose type is written as a long, unclear qualified path under WelreLio. I want those parameters typed as WelreLio.Core.Model.Attachment. The method bodies only read BrainId, SourceId and Location, so as long as Attachment exposes those members with compatible types, nothing inside the methods needs to change. The other references in this file, such as the kind constants passed to the constructor and to CreateFromPath, keep their current qualified names. They point at a different type, and I'm leaving them alone.

Since other files change alongside this one, I probably need to confirm that Attachment really lives at WelreLio.Core.Model and has BrainId, SourceId and Location. I also need to check that every call site of these two methods now passes an Attachment rather than the old type, or the build breaks. Writing the fully qualified name, as the file already does for its other references, avoids adding a using that might cause ambiguity. A test should create an Attachment, pass it to each factory, and assert that the resulting struct carries the same brain id, source id and location, with the expected kind for each method.